Report e-mail setups keep a data script that fills the grid on the report e-mail page. Customers write these scripts in SQL Server style: aliases such as AS EmailTo or AS AllowSelect are unquoted, and rights come from CAST(x AS BIT) or CONVERT(BIT, x). Against our PostgreSQL database these scripts do not give a working grid. The page should show the e-mail columns under their proper names and hide the ID, user and select-right columns. It should honour the per-row select and edit rights and validate only the selectable rows, exactly as it does for SQL Server.

The grid is bound by EmailReportsBLL.BindReportDataGrid from the default LT_SYS_ReportEmailSetup row of the report. The report is resolved through ReporterDAL.GetReportEntity. The script's columns then decide three things: which columns are visible and captioned, whether LTBaseWebBLL.GridView_CommandButtonInitialize shows the edit button, and which rows count for ValidateEmailAddresses and GetSelectedRowCount. All of that keys on column names like EmailTo and AllowSelect and on boolean-ish values. On PostgreSQL an unquoted alias folds to lowercase, so EmailTo comes back as emailto. CAST(... AS BIT) yields a bit string rather than a boolean, and CONVERT(BIT, ...) is not a PostgreSQL function at all. So a script a SQL Server user writes either fails, or binds with names and rights the page no longer recognises.

I probably need to handle this where the stored script is run or where its result columns are read. Column lookups should tolerate the folded case. CONVERT(BIT, x) and bit values should end up as usable true/false rights. The {@UserName} placeholder should still be substituted. Asking every customer to rewrite scripts with quoted identifiers and PostgreSQL casts is not realistic, because the scripts live in data. The exact place this belongs, and whether other report scripts go through the same path, still needs a look.

The test should drive the real page path through WebHost with a report query string. It inserts a report and an e-mail setup whose script uses unquoted aliases, an empty-string EmailCC, a NULL EmailBCC, CAST and CONVERT to BIT, and a VALUES table with three rows. The first row can be selected and edited. The second can be selected but not edited and has a bad address. The third can be edited but not selected.

The test should pin four results. The visible captions are exactly EmailTo, EmailCC, EmailBCC and AllowEdit, in that order, with ID, UserID and AllowSelect hidden. The edit buttons read e-e. Validation fails because the selectable second row has a bad address. Selecting all three rows counts two, since the third row is not selectable. The test must also delete the report row in a finally block, so later tests see a clean table.